Tests that inherit from the World base class can leak state into each other. The active-zone setting now stays cached across scene loads, and language detection now follows the current UI culture, so whichever test runs first can change what later tests see. Each test should begin from the same known defaults so that results do not depend on test order.

The World setup already resets static state before Scenes.Load. It sets the jumpWithFallAfter field through reflection, clears shouldStartNewGame and isInventoryVisible, and re-enables hints and speech. ActiveZone.ActiveZoneEnabled now keeps its value in a private static nullable field that is read from PlayerPrefs only once. Because of that, clearing PlayerPrefs between tests no longer resets it, and a test that turns the light-up toggle off would carry that over. There is no public reset, so I set activeZoneEnabled back to null through reflection, the same way jumpWithFallAfter is handled. The next read then goes back to PlayerPrefs.

Language detection is now driven by CultureInfo.CurrentUICulture rather than Application.systemLanguage. I therefore pin that culture to en-US before each load, which makes the defaults independent of the machine running the tests. The German test sets de-DE itself after this reset. Tests should confirm that the zone light setting persists through New Game and that the German language is detected.